The Retreat behaviour-tree action and its sibling sequence actions still find their components through convenience lookups on the script context and its direct game-object handle. We want the scripting context kept narrow, with nothing game-object specific on it. Each action's Init should instead resolve its character, blackboard, health, nav query and nav mesh components through the object that owns the running script. Actions must keep initialising exactly as they do today.

Right now Init in BT_Action_Retreat gets CharacterComponent, BlackBoardComponent and HealthComponent through the generic requestOptionalGameObjectComponent<T> helper on IScriptContext. It gets NavQueryComponent and NavMeshComponent through context.gameObject.getComponent<T>. Those context members tie the context to the game-object model, so every action has to move off them together. The path, target and patrol actions are being migrated the same way. I'll go through the owner from context.GetScriptOwner(). Typed components come from GetGameObjectComponent(typeof(T).Name) with an `as T` cast. The nav components come from casting GetScriptOwner().GetGameObject() to GameObject and calling getComponent<T>. That keeps the existing null checks and their Ixtarex.Log.Error messages working unchanged.

There are subtleties. The name-based lookup keys on the short type name, so two component types with the same simple name in different namespaces could probably collide. The `as` cast also yields null rather than throwing on a mismatch. The hard GameObject cast will throw if an owner ever returns something else, so I should check which owners exist. A null HealthComponent still only logs. A test should build an owner carrying all five components and assert Init resolves the same instances as before and sets IsHealing and ReachedSavePoint to false. A second case should drop HealthComponent and expect the existing error log. Any remaining callers of the old context members still need a search.